Sending a VTOL to another world tile goes wrong in two cases. If the craft is grounded and its takeoff is refused, the departure still looks half-started and the vehicle is not left cleanly on the ground. If it is ordered out mid-climb, it jumps straight to DepartingMap instead of finishing the climb off the ground first. Both cases should behave cleanly.

Right now the launch path calls BeginTakeoff when the vehicle IsGrounded and then carries on as if the takeoff happened. BeginTakeoff can refuse, and the vehicle then stays grounded, but nothing undoes the departure that was set up around it. The flight path and launcher state linger, probably including CompVehicleLauncher.inFlight. The final else branch also catches TakingOff, so a craft that is still climbing is forced to DepartingMap and skips the rest of its takeoff. That is probably how it ends up heading for the edge while still attached to the ground grid.

My fix is to check IsGrounded again right after BeginTakeoff. If the vehicle is still down, I call CancelMapDeparture and return. I also exclude TakingOff from the fallback. The takeoff already under way then ends in DepartingMap on its own, since the path is now set, just as a fresh takeoff does. I handle the refused case at the call site rather than inside BeginTakeoff, because BeginTakeoff is also used without any departure. Tests should check three things. A refused launch leaves the job cleared, the vehicle grounded and inFlight false. A craft launched mid-climb reaches DepartingMap with GroundGridAttached false. That craft then despawns.